The developer-mode page for adding the download header to printer firmware is still an empty placeholder. Today the only way to get a firmware image framed the way the printer expects is to run a real download: the tool builds the frame in memory and sends it. We want to open a firmware file, choose a model (by default the connected printer's model), and save the framed image to disk without sending anything. The saved file must match, byte for byte, what the download would send for that model, so it can be checked or used elsewhere.

Today the frame is built inline in button_Download_Click, in the branch where comboBox_FW_DownloadList.SelectedIndex is 0. That branch opens the file with a FileStream and writes 0x1d 0x7e into sendbuf. It then picks the type and length from WingUtility.prtConfig.strModel. For P400, P300, P201 or SLK-SL103 it uses type 0x21 and the file's length as three big-endian bytes, taken from a reversed BitConverter array. For any other model it uses type 0x40, datalen fixed at 495616, and the constant bytes 07 90 00. It reads datalen bytes into the buffer at offset 6 and XORs those data bytes into a checksum. The checksum goes at send_size - 1, where send_size is datalen + 7.

The new page has to produce exactly this frame. Copying the logic into the page would leave two versions of the model rule that could drift apart. I'd rather move the body into a public static method on UserControl_FWUpgrade that takes the file name, the model string and the target buffer, and returns send_size. The download branch then becomes one call. I pass the model as a parameter instead of reading the global inside the method, so the page can frame for a model the user types. The buffer is passed in because the download already owns sendbuf and has code that uses it later. I'll keep the body as it is, so the download's bytes don't change. The handler's own locals, such as dataView, checksum and datalen, may still be used by the other branches, so I need to check those before removing anything there.

Buffer sizing becomes the caller's job, and the legacy rule makes that easy to get wrong. That branch always asks for 495616 bytes and writes the checksum at index 495622, whatever the file's real size. So the page must allocate the larger of the file length and 495616, plus 7. When the file is shorter than that, fs.Read fills less than datalen. The rest of the data region keeps whatever the buffer held, and it still goes into the checksum. In a fresh buffer those bytes are zeros, but in a reused sendbuf they could be anything. The length field also only holds 24 bits, and the stream is not closed if a read throws. I'm not changing any of this now, but each point probably needs its own look.

The page itself stays small. It opens a file and shows its name and size. It fills the model box from the connected printer's model if the box is empty. It builds the frame, shows the six header bytes and the checksum, and offers to save the file as name_header.ext next to the source. It never talks to the printer.

While I'm in this file, I'll change the SD-card branch so it splits paths on Path.DirectorySeparatorChar instead of a hard-coded backslash. That branch names each file on the printer as parent folder/file name. On Windows the separator is the same character, so the result doesn't change there.

Tests should pin the frame down directly. For a 100000-byte file with a P400 model, the header should be 1D 7E 21 01 86 A0, the return value 100007, and the last byte the XOR of the data. For any other model string, the header should be 1D 7E 40 07 90 00 and the length 495623. The checksum should cover only the data, never the header. A download run and the page, given the same file and model, should produce identical bytes.